Project knowledge in this host is kept in more than one place, so the copies can drift apart. The content folder's location is worked out separately by the session and by the settings code. The settings code also reads the asset-bundle manifests with its own parsing instead of the content server's. The nine languages are listed twice, in different orders. The story page list is rebuilt on every call. The session keeps an output field it does not seem to use. I want one source for each of these, with the same behaviour as today.

Today Session stores the output writer in a field, and I believe nothing reads it beyond the constructor; the compiler will confirm once the field is gone. The session builds the content path from AppContext.BaseDirectory and "content" for the ContentServer. Settings.Apply then builds the same path again to scan the *.assetbundle manifests. It keeps each line that starts with "Scene " and takes the trimmed rest as the scene name. So that is a second reader of the manifest format, separate from the server's.

I'll compute the content folder once in Session and pass it to Settings.Apply. Apply will read each manifest through ContentServer.Entries and keep the entries whose key is "Scene". I still need to check that Entries splits on the first space and trims the value the same way, so that SceneBundles stays the same. The "frames" command loops Engine.Step and stops early when Engine.QuitRequested is set. I'll replace it with a single engine call that runs a number of frames, and that call must keep the early stop on quit.

The other places that call Settings.Apply and StoryPages() have to change too. StoryPages becomes one list that is built once, and the language list is shared. The menu's order (English, French, German, …) is the one to keep, because it places the buttons. The narration registration had its own order, but that order only affects the order in which assets are registered, not which ones. Tests should check three things. First, SceneBundles comes out the same from a manifest. Second, "frames" stops when quit is requested. Third, voice clips are still registered for all nine languages and every story page.